Pressing Alt on the ribbon shows key tips only for some of the tabs (H, N, W) plus the numbered quick-access items. The File menu and the remaining tabs get no key tip, so they can't be reached that way. Alt currently just selects the main menu's first item instead. Every tab and the File menu should get a key tip, and typing F after Alt should open the File menu on its first item. This gives consistent, Office-like keyboard access.

Today Alt produces key tips for the "1" and "2" items and the H, N and W tabs only. The File menu is handled separately: the menu test shows Alt selecting its first item and Down opening it. The other tabs seem to be skipped when key tips are generated, so they get no tip. I want the File menu and every tab in the same key-tip pass. With them included, the top level should read 1, 2, F, H, N, O, V, W. F belongs to File, and V probably to the View tab. I still need to check which tab O belongs to. Escape from a tab's key tips must return to that same full top-level set, so the tip test asserts it in both places.

The menu test then changes to match. With PasteButton focused, it presses Alt with the Alt modifier and types "f", and expects the File menu open on its first item. The existing Down and Right navigation into the submenu must still work from there. In the Insert tab path, the key tips stay C, L, P, S and T. I'll drive "p" and expect "Ribbon: Insert Pictures clicked." in the status instead of using "t" for Table. I still need to check whether Table's behaviour differs. The key tips must be empty afterwards.